The item name and item code autocomplete lists break when a merged item row has an empty name or code. Casting that null to a string throws, so the whole list fails to load. Rows with missing values should be skipped so the suggestions still work.

Both autocomplete builders merge two tables, dtCatgMasterName and dtCatgMasterName1, and then loop over the rows. For each row they cast dr["itemname"] or dr["ItemCode"] straight to String and add it to col. If the column holds DBNull, the cast throws InvalidCastException. That lands in the catch block and stops the loop, so every row after the first null is lost. The merge probably produces such nulls when the second table lacks the column or leaves it empty, though that source still needs a look.

The simplest fix is to check for DBNull inside each loop and skip the row. A null entry in an autocomplete source is useless anyway, so I would rather drop it than replace it with an empty string. A null-safe conversion such as `as string` or Convert.ToString would have worked too, but it would add blank suggestions. The unused items list is left as it is. A test should feed a table that has a null in the middle and check that the rows after it still appear and that no exception reaches the catch.